DS_UnitConvert works out the wrong factor because it reads the drawing's display format, not the units the drawing is drawn in. Converting 10 feet into a metric drawing should give a factor of 0.3048 and put 3.048 on the command line.

Today the Editor extension Units returns LUNITS, with a default of 2. LUNITS is the linear display format, where 2 means decimal. The unit conversions instead read the value as a unit code, where 2 means feet. So a drawing in plain decimal format is treated as a drawing in feet, and the factor comes out wrong. The fix is for Units to return INSUNITS (2 feet, 6 metres, ...), defaulting to 0 when the variable is missing. I am not adding a separate lookup or mapping, because the codes the conversions expect already match INSUNITS. I still need to check how the conversion handles 0 (unitless). I also need to look at every other caller of Units, since some may have relied on the LUNITS meaning, and update the summary comment to match.

The test drives the host with a script. It answers DS_UnitConvert with 2 (feet) and then 10. It expects "Resulting Scale Factor: 0.3048" and "Command: 3.048", which assumes the host drawing's units are metres. The same run checks the load line "321 commands, 1 Lisp functions". It also checks that DrwBufZon prints "DS> Module not licensed." and that the exit code is 0, so ungated and gated commands are covered together.